Two comments in the identity plugin's sign-in path name things that don't exist in the code. One refers to a scheme named by AccessTokenCookie, the other to a CheckAndRecordDeviceAsync method. Both should name what the code actually uses, so readers aren't sent looking for identifiers that aren't there.

Where the access cookies are appended, the comment says the sign-in runs under the scheme named by AccessTokenCookie. The cookie scheme is keyed on the AccessToken value of TalteRexCookie, so that name is stale. Further down, the Guid-parsed user Id guards a call to TrackKnownDeviceAsync. The comment above it still says CheckAndRecordDeviceAsync, a name that no longer matches the call. The comments describe the right behaviour; only the identifiers are wrong.

Renaming the code to match the comments would be the wrong direction, because the method and enum member names are what other code refers to. So I only correct the two names inside the comments and keep the rest of the wording. Behaviour is untouched, so there is nothing new for a test to pin down. The cookie scheme registration is being reworked in the plugin root at the same time. I still need to check that the scheme passed to SignInAsync matches the scheme registered there.